The doc and inline comments on the profile with IV_InfillIncrement of 0 point readers to CreateStandardProfile as its twin. That does not match the method this profile mirrors, CreateAdditionalProfile12. Anyone who follows the "keep these in sync" warning edits the wrong method, or cannot find it, and the profiles drift. The comments should name the real twin.

This method builds a Configuration that is meant to match another profile field for field, except that IV_InfillIncrement is 0f instead of 1. Three comments name that other profile as CreateStandardProfile: the summary, the note at the IV_InfillIncrement assignment, and the remark before the final return about returning a new instance. The profile it actually pairs with is CreateAdditionalProfile12, so the names are probably stale. The sync warning only helps if it names the right method. A paired comment in the factory has the same fault: it names CreateAlternativeProfile where it means CreateAdditionalProfile13. I am fixing that one alongside this file, and other references to the old names still need a search.

I am only correcting the names. Behavior does not change, since every assigned value stays as it is. I am not merging the two methods into one shared builder, even though the code invites it. The comments already spell out the duplication as the agreed arrangement, and a merge is a separate change with its own risk. A useful test would build both profiles, check that every field is equal except IV_InfillIncrement (1 versus 0), and check that repeated calls return distinct instances.